The tunnel script is hard to read because of its local variable names. In the colour-changing method the tunnel's MeshRenderer is held in a variable called `meter`. In every diamond-placement routine the point on the tunnel's axis is called `vor3`. Neither name says what the value is, so anyone tuning the diamond wave patterns has to work out the geometry again each time. I want these locals renamed to say what they hold, with no change at all to how diamonds are placed or how the tunnel texture is picked.

`ChangeShaderColor` fetches the `MeshRenderer` from `tunneltrans`. If the renderer exists and `colorTunnel` is not empty, it picks a random index with `GetRandomIntIndexValue(0, colorTunnel.Count)` and assigns that texture to the material's `mainTexture`. The renderer sits in a local named `meter`, which suggests a gauge rather than a renderer. I'll call it `tunnelRenderer`, since that is exactly what it is.

The diamond routines all share one piece of geometry, and the poor naming hides it. For each index `i`, a point is built at `tunnelStartPoint`'s x and y, with z pushed forward by `i * dis`. That point lies on the tunnel's centre line. The diamond is first placed `rediusTunnel` below it, on the tunnel floor. It is then swung around that centre point about `Vector3.forward`. In most routines the swing is `angle * Mathf.Cos(eachNum * i)`; one routine uses a precomputed `angleTem`. Finally the diamond is parented to `tunnelEndPoint`. The centre-line point is called `vor3`, which tells a reader nothing. Calling it `axisPos` makes the `RotateAround` call read naturally: rotate around the axis position.

The code pushes hard toward something bigger. The same block appears five times: build the axis point, offset it by the radius, instantiate, position, rotate and parent. A helper taking `i` and an angle would remove most of that. I am deliberately not doing it here. The routines differ in small ways. Some `continue` past certain indices, one logs `angleTem`, and another flips an `isLarge` flag before placement. Folding them together risks a subtle change in ordering or in which indices get a diamond. Keeping this to a pure rename means it can be verified by reading alone. Extraction can come later as its own change.

The rename has to be consistent inside each method. Every use of `vor3` must move to `axisPos` in the same scope: the constructor of `pos`, its x, y and z reads, and the `RotateAround` pivot. Any missed use would fail to compile, which is a useful safety net. I still need to check that the class has no field already named `axisPos` or `tunnelRenderer`, because a local of that name would silently shadow it. Both names are method-local, so Unity serialization and inspector values are unaffected. The comments already describe the geometry correctly, for example "radius below the axis" and the note that slots 0 to 2 and the last slot stay empty. They need no edits.

The same tidy-up belongs in the neighbouring scripts so the naming is consistent. In the camera follow, `oldPosition` actually holds the position being computed for this frame, so `newPosition` is the honest name. The input handler's `offset1` becomes `moveOffset`. The path generator's `heightOnly` is really a per-step height, so it becomes `heightStep`. The collision manager's `rii` and `tem` become `roadItem` and `followTrans`. The start-effect controller has a local named `transform` that hides the component's own `transform` property, so it becomes `modelTrans`. None of these should alter logic.

A test should pin down that nothing observable moves. The project must compile cleanly. A tunnel built with a fixed random seed should produce diamonds at the same world positions and rotations, under the same parent, as before. It should also assign a texture from `colorTunnel` the same way, including the guard when the renderer is missing or the list is empty. Comparing the positions and rotations from every diamond routine before and after would be enough to confirm the rename is behaviour-neutral.